Opening a file with its associated application throws when it fails: on Linux when xdg-open is not on the PATH, or on Windows when no application is associated with the file. The exception interrupts the program. Instead the failure should be written in red to the information log with the file name, and the program should carry on.

Today Ouvrir_avec_application_associee calls Process.Start directly. On Unix it runs xdg-open with the quoted path. Elsewhere it does a shell execute through ProcessStartInfo with UseShellExecute set to True. Neither branch catches anything, so a missing xdg-open or a missing association raises an exception that escapes to whichever button or menu item called it. The method is Friend Shared and probably has several callers, so I would rather put the guard once inside it than wrap each call site.

I wrap both branches in one Try. In the Catch I log Lang.R("Impossible d'ouvrir le fichier") & " : " & the path through Form_Plugins_CAD_V2.Maj_texte_information_logiciel, in red. I write to the main window's log because the method is Shared and has no form instance of its own. Catching a general Exception is broad, but any failure to launch should be reported, not fatal. One limit: a launch that xdg-open accepts and then fails later is not seen here. The message text has to match the translation key. A test should empty the PATH on Linux, trigger the open-folder menu item, and check that the log contains "Impossible d'ouvrir le fichier : " followed by the folder, with the program still running.